The SPED generation log drops messages it should keep. A new history or error line is skipped whenever its text appears anywhere in the existing log, so a short message that is part of an earlier, longer one never shows up. Only exact repeated lines should be suppressed. Also, the background worker should be set up even when loading settings or filling the form fails during startup.

Today `updateLog` appends each entry of `SpedBLL.logHistory` and `errorHistory` to `strHistory` and `strError` only if `Contains(i)` is false. That is a substring test. A message such as "Arquivo gerado" is lost if an earlier line reads "Arquivo gerado em ...". I want to skip a message only when it already exists as a whole line. Every appended entry ends with `Environment.NewLine`, so I put a newline in front of the accumulated text and search for newline + message + newline. The first line matches too, and an empty log still works. I'm not splitting into lines and comparing, because this keeps the check one expression and the strings stay as they are. The Sintegra `updateLog` has the same bug and needs the same fix. A test should log "Erro" after "Erro X" and see both lines, and log the same line twice and see it once.

Separately, `runWorker()` is called at the end of the try block in the constructor. Any exception from `SPED_ConfigBLL.get()` or the combo setup skips it, and the worker is probably left unwired. I'll call it first in the try block. Sintegra's `configWorker()` needs the same move.